The on-screen touch pads misbehave. If I press the forward, back, left, right, fire or other movement pad and slide my finger off it before lifting, the pad stays "held": the player keeps walking or firing with no finger down. A touch the system cancels has the same effect. Holding a finger on the weapon pad also cycles weapons every frame instead of once. A pad should release when the finger that pressed it lifts or is cancelled, wherever that happens, and one press on the weapon pad should change the weapon exactly once.

Each pad in the touch handling of PlayerController has its own loop over `Input.touchCount`. When a touch is inside the pad's rectangle and its phase is `Began`, the matching flag is set: `mov_Forword_Check`, `mov_Back_Check`, `mov_left_Check`, `mov_Right_Check`, `fire_check`, or `h_mov_check`. The flag is cleared only by a touch whose phase is `Ended` and whose position is also inside that rectangle. So if the finger leaves the rectangle before lifting, the `Ended` event falls outside and the flag stays set. `TouchPhase.Canceled` is never checked anywhere, so a cancelled touch also leaves the flag stuck. The weapon pad has no phase check at all. Any touch inside its rectangle, on any frame and in any phase, runs the cycling code, which steps index 4 to 5 to 6 and back to 4. A held finger therefore spins through the weapons.

The cause is that release depends on where the finger is when it lifts, not on which finger pressed the pad. I will record the `fingerId` of the touch that starts each pad in its own field, next to the existing bool. Then, outside the rectangle test, I clear the flag when a touch with that id reaches `Ended` or `Canceled`. I will also update the comment above the loops so it matches the new rule.

I considered two other options. One is to re-test containment every frame, so a pad is held only while some finger is inside it. That would drop movement whenever a thumb drifts a little past the edge, which feels worse on a small virtual pad. The other is to clear everything when `touchCount` reaches zero. That breaks the normal two-thumb grip, where one thumb moves while the other fires, because lifting the fire thumb would not release fire until both were up. Tracking the finger per pad keeps the pads independent and matches how the bools are already split.

For the weapon pad, the fix is to require `TouchPhase.Began` in the rectangle condition. A press then triggers one change however long it is held. This pad needs no finger tracking because it holds no state.

Edge cases. The new int fields start at 0, and the test harness also gives touches id 0 by default. A finger 0 that ends while no pad is active only clears a flag that is already false, so that is harmless. If two fingers begin in the same pad, the later id overwrites the earlier one. Lifting the first finger then does not release the pad, but lifting the second does. That seems acceptable. Ids can be reused after a finger lifts, but the pad stores a new id on every `Began`, so a reused id only matters for a pad that one finger still holds. `h_mov_check`, further down in the same method, gets the same treatment as the four direction pads and fire.

The harness `touch` command needs an optional finger id so tests can drive separate fingers. Tests should cover four things. First, lifting a finger off-pad stops forward walking. Second, a `Canceled` phase stops it as well. Third, with the weapon index at 4, a `Began` followed by two `Stationary` frames on the weapon pad leaves the weapon at index 5, not further along. Fourth, the existing press-and-walk timing is unchanged.